The HTML parser's attribute-extraction and close-tag normalisation code is hard to follow. The close-tag pattern is held in a field with a generic name, the attribute matches sit in a variable called "found2", and the attribute loop casts each item by hand and null-checks it, which adds an extra level of nesting. The value-trimming characters are written inline twice even though a field already lists the same set. Please tidy this so the intent reads clearly. Parsing results for tags, attributes and content must stay exactly as they are.

Today the parser keeps its close-tag pattern, which matches "</ name >" with optional spaces and captures the name, in a static field called `_regex`. Its only visible use is `TrimCloseElements`, which rewrites each match to "</$1>". In the attribute branch, which runs when `options?.WhatGet` is `GetOnlyAttributes` or `GetAttributesAndContent`, the code takes the text between the tag name and the next ">", trims spaces and slashes, and runs an attribute pattern over it. The result goes into `found2`. The loop then iterates over `object`, casts each item with `as Match`, and wraps the whole body in `if (m != null)`.

None of this is wrong, but it reads poorly. `_regex` does not say which pattern it holds, and `found2` says nothing about its contents. `MatchCollection` only ever yields `Match` instances, so the `as` cast and null check add nothing except an extra level of indentation around the split logic. The two value-trimming calls spell out `' ', '"', '\''` inline, while `trimAttrValueChars` already holds exactly those three characters, only in a different order. For `Trim` only the set of characters matters, so switching to the field keeps the result identical.

I'll rename the field to `_closeTagRegex` and update `TrimCloseElements`. I'll rename `found2` to `attributeMatches`, declare the loop variable as `Match m` so the compiler performs the cast, and remove the null-check block. I'll also point both value trims at `trimAttrValueChars`. I'm not taking the bigger option of moving the inline attribute pattern into its own compiled static field next to the close-tag one. That would change how the pattern is constructed and cached, and I want this pass to keep runtime behaviour the same. The comments about splitting on the first "=" and about `TryAdd` keeping the first occurrence stay attached to the branches they describe.

The split logic itself stays the same. A bare attribute maps to null, `name=value` maps to the trimmed value, and anything with more "=" signs is rejoined from `attrs[1..]`, so `href=a?b=c` still yields "a?b=c". Names are still lowercased and trimmed, and `TryAdd` still ignores duplicates.

The riskier piece is the content-replacement line further down, where `value ?? string.Empty` is passed to `Insert`. I want to drop the coalesce, because I believe `value` is always assigned a string before that point. But `string.Insert` throws on null, and the surrounding `catch (Exception)` would swallow that error, which would change the result without any visible failure. So before I remove it I need to trace every assignment to `value` in that method. If any path can leave it null, the coalesce stays.

Tests should cover the following: closing tags with internal spaces are normalised to "</div>"; a bare attribute gives a null value; quoted values with single or double quotes and surrounding spaces are trimmed; a value containing several "=" signs is rejoined intact; uppercase attribute names are lowercased; and a repeated attribute keeps its first value. A content-extraction case that passes through the replacement line would also show that removing the null coalesce does not silently change the output.